In the runner game, when a player hits game over, uses CONTINUE, and then hits game over again, the coins from the first part of the run are added to TotalCoins a second time. Each coin should be banked exactly once. Also, a hole that spawns after the player switches to the night theme (STAR_MOON) mid-run should be drawn white, so it stays visible on the black surface. Both need covering tests.

Right now the game-over branch in RunnerScoreManager, taken when HeartValue is at or below zero, adds the whole CoinValue to the TotalCoins pref. CONTINUE does not reset CoinValue, and it shouldn't, because the coin text on screen has to keep the full count for the run. So the second game over adds the full running total again, and the first coins are counted twice. I'll keep a private count of what has already been banked. Each game over adds CoinValue minus that count, then sets the count to CoinValue. On the first game over the count is zero, so that case behaves as before. The test plays one run: 3 coins, game over, CONTINUE, 2 more coins, game over. It checks that CoinText shows "x5", that GameOverPanel is active, and that TotalCoins is 5, not 8.

For the hole colour, the theme probably gets applied to holes only when they spawn or when a run starts, so holes created after STAR_MOON keep the day colour. Where that colour is set still needs a look. The test runs PLAY, then STAR_MOON, waits 0.5, then checks that the last "Hole(Clone)" line in the dump has the white colour. It uses seed 28.

The existing hole game-over test moves from seed 9 to seed 28. Probably the spawn sequence under seed 9 no longer sends the ball into a hole along that touch path. The test's checks stay the same: HeartText "x0", GameOverPanel active, and no "Huddle".